Several locals in the button script have names that say nothing about what they hold. The pressed-state handler calls its sprite `ttemp`. The achievement display calls a `tk2dSprite` `resp`, and `marcarConq` uses the same name `resp` for the `"marcacao"` GameObject. This makes the press/restore/sound logic and the achievement highlight harder to follow than it should be. I want these locals to carry descriptive names so the code reads clearly. Button behaviour must stay exactly the same: sprite swap, delayed restore, click sounds, and the achievement marker animation.

When pressed, the button looks for a non-public instance method matching its name. It then takes its `tk2dSprite`, held in a local called `ttemp`. If `GetSpriteIdByName` on the current sprite name plus `"_c"` returns anything other than 0, it swaps to that pressed sprite. After 0.15 s on Main's timer it restores the base name by splitting on `"_c"`. It then plays `clickBotaoVoltar` when the name contains `"voltar"`, and `clickBotao` otherwise. If there is no pressed variant, it plays the sound immediately by the same name test. `conquistaDisplay` passes the sprite definition name to `Est.main.selectConquista` through a local named `resp`. `marcarConq` finds `"marcacao"`, also into a local named `resp`, then pulses its scale with two `iTween.ScaleTo` calls, enables its renderer and moves it onto the button.

Nothing here misbehaves. The problem is readability. `ttemp` reads like a throwaway temporary, yet it is the central object of the whole press routine and is captured in the timeout closure. `resp` suggests a response, and within two short methods it means first a sprite and then a GameObject. A reader has to check the declaration each time to know which.

I'll rename the handler's sprite and the sprite in `conquistaDisplay` to `sprite`, which says what both are. The marker object in `marcarConq` becomes `marcacao`, matching the name passed to `GameObject.Find`, so the local and the scene object line up. I considered extracting the duplicated voltar/click sound choice into a helper while I'm in here. That would change structure rather than just names, and this pass is meant to be purely cosmetic, so I'll leave it. The same reasoning applies to the other scripts being tidied alongside. In Main, `cenario` becomes `decimosRestantes` and the numbered `childrenTransforms1/2/3` collapse to one name, which is fine because each sits in its own block. In Server, `ff` and `w` become `wwwf` and `www`.

The one place that needs care is the lambda passed to `setTimeout`. It captures the sprite variable, so every use inside the closure must be renamed together with the declaration, or it would fail to compile or bind to something else. I also need to confirm that `Button` has no field or property already named `sprite` or `marcacao`. A local with that name would shadow it silently, and any later reference intended for the member would quietly hit the local. That still needs a look across the class. String literals such as `"_c"`, `"voltar"` and `"marcacao"` must stay untouched, because they are data, not identifiers.

No other file depends on these names, since they are all method locals. No callers, serialized fields or inspector bindings change. The reflection lookup uses `this.name` and method names like `conquista1`, none of which are being renamed, so the dispatch is unaffected.

For verification, the key property is identical behaviour. A press on a button with a `_c` variant should still show the pressed frame and restore after the delay. The back or click sound should still follow the `"voltar"` name check, and buttons without a variant should still sound immediately. Selecting an achievement should still call `selectConquista` with the same sprite name and animate the marker to the button's position. A clean compile plus a quick pass through those interactions in the scene would pin this down.